When a quotation line is saved through the local data access and loaded back, it loses its order date and its special order state. The reloaded line comes back unbooked, unapproved and with no special order status, even though the room, notes, charges, freight and flags survive. A booked or approved special order line has to come back as booked and approved, with its status intact. Otherwise anything that reads the reloaded line, such as deciding whether an edited line was booked, sees the wrong state.

The existing test, ASavedLineKeepsItsStopTypeChargesNotesAndFlags, builds a quote with one line item, saves it with AddSmartQuote and reloads it. It checks Room, PKNotes, PackingCharge, ManufacturerFreight, IsDoor and Installable, and never looks at OrderDate, specialOrderStatus or SpecialOrderApproval. The cause is probably the LineItemValues list in the line item serialization. It names the fields the configurator works out and the server's save reads, and it already includes SpecialOrderStatusID. It does not include the order date, the specialOrderStatus enum property or the approval flag, so they drop out on the way through. How SpecialOrderStatusID relates to the enum property still needs a look.

I'll add those three names to the list rather than carrying them by some separate path. The list is already what the save reads, and the configuration session reads the same serialization. Once specialOrderStatus travels, though, its default matters. It currently defaults to Test, which would mark every plain line as a special order. So the property should default to SpecialOrderStatus.None, and the session test should confirm that a plain line reports None.

In the data access test I'll give the line a fixed OrderDate, specialOrderStatus set to Approved and SpecialOrderApproval set to true. I'll assert all three come back unchanged after the reload, and rename the test to mention states. The values are chosen to differ from the defaults (no date, not approved, no special order status), so a dropped field fails the assertion instead of passing by accident.